GetUserOptionCount and GetUserPlayerCount each put their default in a local variable and then overwrite it with the saved PlayerPrefs value. This makes two short lookups read longer than they are. I want each getter to read plainly as "saved value, or default". What it returns should stay exactly the same.

Right now each getter sets a local offsetValue to a default: 9 for the option count, 2 for the player count. It then passes that local as the fallback to PlayerPrefs.GetInt and returns the result. The local adds nothing. GetInt already returns the fallback when the key is missing, so I can return the GetInt call directly with the literal default. The comments that explain the defaults stay where they are. Nine cards and two players are then visible right next to the key. The getters behave the same whether or not a value has been saved.

The key "USER_PLYAER_COUNT" looks like a typo, but I am leaving it alone. Renaming it would make previously saved player counts unreadable, and the setter probably uses the same string. If the key ever gets fixed, that should be its own change with a migration. A test should check that with no saved prefs the getters return 9 and 2, and that saved values come back unchanged.